Valve order codes with multi-letter options or types are parsed wrongly. A type letter inside an option, such as the A in PA, cuts the option short. Digits belonging to an option, such as the 12 in V12, are taken as the count of the next valve. Longer types like MS, HU and JO lose out to M, H and J. Codes such as "2MPA3JPL", "MV122JQ05" and "2MS2HUJO" should produce the right valves and options.

Today ParseValves gathers the text between two types one character at a time and stops as soon as the rest of the string starts with any entry in Valve.Types. So in "2MPA3JPL" the A of PA is taken as a new type. getMultiplier is then given the whole gathered text, so "V122" yields a count made of all the trailing digits, not just the 2 after V12. The type list also has M before MS, J before JO, and so on, and the first match wins. I'll reorder Valve.Types so longer types come first, and do the same for the electric module options that have the same prefix problem (B before BJW, Z before ZR1, V before VL2).

In the gathering loop I'll first try to match a whole option from block.Options with FirstOrDefault, consume its full key, and fall back to a single character otherwise. I'll remember where the last whole option ended and read the count only from the text after that point. This keeps option digits out of the count. Matching uses list order, so the option lists must keep longer keys ahead of their prefixes. I also need to check that block cannot be null when the loop runs. Tests should cover "2MPA3JPL", "MV122JQ05" and "2MS2HUJO", plus the electric codes with BJW, ZR1 and VL2.